NEX exports of recordings with a nonzero ADZero get the wrong millivolt offset. Its sign is reversed, and on the ADC-scaled path it is also inflated by the power-of-two ADC scale. The offset should subtract ADZero in physical units so that reconstructed voltages match the recording.

Both helpers return a tuple of scaling factor and offset. The offset is computed as adZero times the scaling factor. The recording's value is (raw − ADZero) × factor, and the NEX convention is mV = value × ADtoMV + MVOffset. So the offset has to be negative adZero times the factor. Today it is positive. In the first helper there is a second problem: the offset is taken after scalingFactor has been multiplied by 2^adcScaleFactor, so the ADC scale leaks into it. ADZero probably sits in unscaled raw units, so only the unit and conversion factor should apply to it.

I'll negate the offset in both helpers. In the first one I'll compute it before applying the power of two, leaving the returned scaling factor unchanged. A test should set ADZero to 10 and check MVOffset at −10e‑9 on both an ADC-scaled channel and a plain one, so each path is pinned down.